The workbook wrapper's active sheet should be the wrapper's own state, not whatever sheet the underlying file currently has active. Today any code that switches the file's active sheet, such as XlsSheetSwitch, silently moves the wrapper too, so later calls can land on the wrong sheet.

Right now XlsFileWorkbook.ActiveSheet has no storage of its own. Its getter converts the file's ExcelFile.ActiveSheet to zero-based on every read, and its private setter writes back through ToXlsFileCoord. The wrapper and the file therefore share one value. Anything that changes the file's active sheet, including XlsSheetSwitch, changes the wrapper's answer as well, and the wrapper setting its own sheet changes the file. That coupling is the cause. I make ActiveSheet a plain auto-property with a private setter. The constructor seeds it once with FromXlsFileCoord of the file's active sheet, and I leave a comment saying later file-level changes do not reach it.

The cost is that a file opened after the wrapper is built, as the existing test describes XlsManager doing, no longer updates ActiveSheet. That test asserts the opposite, so I remove it along with its now-unused usings. Code that opens files late probably needs a look. A new test should check two things: the value is seeded from the file at construction, and switching the file's active sheet afterwards leaves the wrapper's ActiveSheet unchanged.